When a shipping method is saved, the audit trail and activity stream entries ("edited"/"new" audit records and "updated"/"created" activity entries) are written before the save to the database actually happens. If the save fails or throws, the logs still claim the shipping method was created or updated, even though nothing was stored. Audit and activity history should only record a creation or edit that really succeeded. The entries should keep naming the record by the code it was stored under. For edits, the audit entry should keep its change details.

Right now the save routine for a shipping method calls SetLastUpdate and then checks whether the row is Modified. In the edit branch it reads the code from the Original row version and immediately writes an Edit audit entry, including the event message from GenerateAuditTrailEventMessage, plus an "updated" activity entry. In the other branch it takes the current ShippingMethod code and writes an Add audit entry and a "created" activity entry. Only after all of that does it copy the dataset and call this.Save. So if Save throws, the audit trail and activity stream already describe a change that never reached the database. That is the bug. The comment near DataSetUpdate.Update already says the cache is notified only after Save returns, so that a failed save never reaches it. Logging should follow the same rule.

The obvious fix is to move the logging calls below Save. There is a catch. The code and the audit message both depend on row state. The Original version of the ShippingMethod column and the diff that GenerateAuditTrailEventMessage builds from the row will probably not survive Save, which is likely to accept changes and reset RowState. The existing comment about copying the dataset "whatever Save does to the rows afterwards" suggests the same worry. So I will split the work. Before Save, I capture isEdit from RowState, the code (Original for edits, current for adds) and, for edits, the audit message string. After Save, I branch on the captured isEdit and log using those saved values. Re-checking RowState after Save would be wrong, because an edit could then look unmodified and be logged as an add, or lose its original code.

Another option would be to wrap Save in try/catch and log only on success. That keeps the logging near the capture code, but it adds exception handling for no benefit. Placing the calls after Save already means an exception skips them. Putting them before DataSetUpdate.Update matches the existing ordering, where side effects follow a successful save.

Edge cases: a renamed code must still be logged under its old name for edits, which the captured Original value keeps. The add path keeps an empty audit detail, so auditMessage stays "" there. Whatever sits between the capture and Save stays where it is. If it needs the row state it still sees it unchanged, because I only move logging calls. The localized string IDs and arguments do not change.

A test should make Save throw and check that no audit or activity entry is written for either an add or an edit. A second test should edit a record, including renaming its code, and check that after a successful save the Edit entry uses the original code and carries the change details that were generated before Save ran.